Going back to the title screen leaves the case marked as running, so the data tick and reminders keep going at the title. The stamina-refill and daily-gift reminders are also scheduled far too late. Their delays are padded with the current time or scaled twice. Leaving to the title should end the case, and each reminder should fire after its real wait.

Today `BackToStart` closes the running mission and the common window and opens `Window_Start`, but it never clears `IsGameStart`. Anything gated on that flag, such as the data tick and reminder scheduling, still treats the player as in a case at the title. I clear `IsGameStart` first, before `MissionManager.Instance.CloseMissionNow()`, so nothing that runs while the windows change sees a live case. A test should return to the title and check that `GameManager.Instance.IsGameStart` is false.

The reminder code has two unit errors. For ID 2, `time1` is `maxHp * resumeHpTime`, but the code adds `Norvario.SDK.Tools.Timestamp()` before multiplying by 1000. That turns a relative offset into an absolute epoch value, while `SendNotification` probably expects a delay. For ID 3, `time2` is already `RemainSignTime() * 1000`, and the code multiplies it by 1000 again. I use `time1` directly and pass `time2` unchanged. The guards `timer > 0` and `time2 > 0` keep their meaning: a non-positive wait still skips the reminder, and ID 2 is still sent only when HP is below the maximum. A test should check the scheduled delays for IDs 2 and 3 against those products.